Opening Settings does not reliably load the saved values before the page reacts to them. Worse, the database storage scope box treats its own initial filling as if the teacher had picked a new scope, so simply opening the page can act on a change nobody made. The page should load its settings when it appears, and the storage scope box should respond only to changes the teacher makes afterwards. The LLM setup windows the page opens also need their own remembered choices (source mode, runtime, model and projector paths) so that two open windows don't mix them up.

Right now the constructor resolves `SettingsViewModel` from `App.Services`, sets it as `DataContext`, and stops there. Nothing on the page calls `ViewModel.LoadAsync()`. The page also has no way to tell the binding filling in the storage scope from a teacher choosing one. That is the core problem: any selection-changed handling on that box fires while the loaded values are still arriving.

I'll hook `Loaded` with an async lambda that awaits `ViewModel.LoadAsync()` and only then sets a `_databaseStorageUiReady` flag. The storage scope handler can return early until that flag is true. Using `Loaded` rather than calling load from the constructor keeps the async work out of construction and means the page is in the tree when values land.

One edge case needs a look. `Loaded` can fire more than once if the page is unloaded and reloaded. Each time it reloads, while the flag is already true from the first pass. I need to check whether a second load reassigns the scope and trips the handler again. If it does, I should clear the flag before loading.

For the setup windows, I'm adding dictionaries keyed by `MsUiXaml.Window`: `_setupSourceModes`, `_manualTextRuntimePaths`, `_manualTextModelRoles`, `_manualTextModelPaths`, `_manualVisionModelPaths` and `_manualVisionProjectorPaths`. That keeps each open window's choices separate. I'm also adding a `_settingsWindows` list, an `_activeSettingsPickerOwner` for file pickers, and an `_activeInstallationManagerDialog` so only one installation dialog is tracked. Keying by window rather than using single fields avoids one window overwriting another's paths. Entries should probably be removed when a window closes, and the code that opens and closes these windows still needs checking for that.

The long list of `using` directives for automation, education, files, resources, optimization, discovery, messages and audio transcription looks unused by this page now. I'll drop them, and a build should confirm nothing still needed them.

A test should pin down three things. Opening the page calls `LoadAsync` exactly once per load. Filling the storage scope during load does not trigger the teacher-change path. A real selection made after load does trigger it.